Three node types in the HomePatrol database tree repeat the same code to load and save the avoid file. These are the nodes that own a CGroupList, a CFrequencyList or a TgidList. Each copy marks the node itself as avoided when only its own id remains. Otherwise it passes the rest of the line to the named child. On save, each writes its own line and then its children's lines. Any fix to this walk has to be made three times. I want one shared implementation that every parent node uses, with no change to the avoid file's format or meaning.

Each of the three container classes overrides LoadAvoidFile and WriteAvoidFile with nearly identical bodies. On load, if Parameter.Count is 1 the node sets Avoid.Value and stops. Otherwise it drops the first id and calls hpdblib.Search on its child list. If a child matches, it passes the shortened Parameter list to that child's LoadAvoidFile. On write, it calls base.WriteAvoidFile to emit its own "Avoid" line built from GetIdPath, then loops over the children. The only differences are the child type and which list is searched. The base HpDB_Node already holds the leaf version of both methods, so the shared logic belongs there.

I plan to add two protected generic helpers on HpDB_Node, constrained to T : HpDB_Node, that take the child list. The three overrides then become one-line calls. A shared intermediate base class is the other option, but these types probably already have different parents and different child types, so a generic method on the common base is the lighter change. Writing the node's own line is tricky, because the helper must not call the virtual WriteAvoidFile, which would loop back into the override. So I will move the line-writing into a private WriteOwnAvoidLine and have both the base WriteAvoidFile and the helper call it. One thing still needs a look. Today's base.WriteAvoidFile runs the immediate parent's version. If any of these three classes has an intermediate parent that overrides WriteAvoidFile, the helper would skip that override.

The behaviour must stay the same. The Parameter list is still modified in place as ids are removed. A child id that Search cannot find is still ignored silently. Each node's own line is still written before its children's lines, in list order. Leaf nodes such as hpdbTgid keep using the plain base LoadAvoidFile, which only marks itself.

Tests should check these points. An avoid file written from a tree with avoids set at group, frequency and tgid levels reloads to the same flags. Line order is unchanged from the current output. A line with an unknown child id leaves everything unchanged. A single-id line marks only that node.